When a rep picks a city while planning a tour, the city list cannot be searched, so finding one city in a long list is slow. A tour plan entry a rep saves for themselves should also start out unverified rather than looking approved. The tests should cover both.

The current test taps the city entry, taps "Mumbai" straight from the full list, then checks that the date shows and a client can be picked. Nothing checks that the list narrows as the user types. I want the test to type "mum" into the "Search Here" box and assert that "Pune" is gone from the screen before tapping Mumbai. That pins down filtering as case-insensitive, because lowercase "mum" has to match "Mumbai". It also pins down that cities which don't match really disappear, not just that the match is present. The production-side work in the city picker and its search field still needs a look.

For saved tour plans, the test already checks Date and ClientId from the ByUserIdMonth endpoint. I'm adding an assertion that IsVerified is false, so that self-entered plans don't come back marked as approved. The test of next-call-driven plans in the other file gets the same unverified check. The TourPlan model and the API need checking to confirm the flag is set to false when a plan is created.